Several COM event provider classes find their connection point using an interface ID typed in as a raw 16-byte array. A reader cannot tell which event interface each array belongs to or check it against that interface's declared ID. If an interface ID changes, or a byte is mistyped, `FindConnectionPoint` fails and event hookup breaks with no obvious cause. Each provider should look up its connection point by the ID of the event interface it serves, with a single source of truth for that ID.

Each provider's `Init` builds a `Guid` from a literal byte array. It passes that to `m_ConnectionPointContainer.FindConnectionPoint`, stores the result in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The same pattern appears for the link panel, hyperlink, dashboard, related links and workflow event sources. One of them even has a comment saying the value is the event source's interface ID and that `FindConnectionPoint` fails if the container does not expose it. Nothing else in the code ties the bytes to an interface. The byte-array `Guid` constructor also stores the first three fields little-endian, so the array does not read like the usual string form. That makes it hard to check by eye.

The need is to tie each lookup to the event interface it serves. I will use `typeof(_ILinkPanelEvents).GUID`, `typeof(_IHyperlinkEvents).GUID`, `typeof(_IDashboardEvents).GUID`, `typeof(_IRelatedLinksEvents).GUID` and `typeof(_IWorkflowEvents).GUID`. `Type.GUID` reports the interface's declared ID, so the ID lives only on the interface. A rename or re-ID flows through automatically. I considered swapping the arrays for string GUID constants. That still keeps a second copy that can drift, so I prefer reading it from the type. The rest of `Init` stays as it is, including the existing comments in the workflow provider.

The main edge case is an interface without an explicit `GuidAttribute`. In that case the runtime generates an ID that will not match what the COM server exposes. I still need to confirm that each of the five `_I...Events` interfaces declares its ID. I also need to confirm those declared values are the IDs the providers currently connect to, so behaviour does not change. I will not try to work that out by reading the byte arrays. The project should also be checked for other providers or sink helpers that use the same hard-coded pattern, so they can be handled consistently.

A test should check, for each provider, that the ID handed to `FindConnectionPoint` equals the corresponding interface's `GUID`. Ideally it should also check that `Init` gets a non-null connection point from a container exposing that interface. A simple reflection check that each event interface carries a `GuidAttribute` would catch the generated-ID failure mode early.